The PDF import utility only works for PDFs that have form fields. When a PDF has no fields, such as a scanned or plain text document, nothing useful shows up and nothing can be imported. Such PDFs should be importable too: their text lines should be read, and each line should become a new row of the target table, placed in a column the user picks. Rows added this way should get the same numbering, defaults and audit values as rows typed into that table's grid. At the end the user should see how many lines were imported.

Today buttonBrowse_Click binds dataGridViewFields to whatever ReadFields returns. For a PDF with no AcroForm fields that table is empty. buttonImport_Click then builds one new row by matching field names to column names, so it has nothing to fill. The form has no control for choosing a column. On the designer side I need a "Text column" label and a drop-down combo in the flow panel, placed between the target-table combo and the Import button. I also need a SelectedIndexChanged handler on comboBoxTargetTable that refills the column list from the chosen table's columns.

When ReadFields returns zero rows, I fall back to PdfHelper.ConvertPdfTextToDataTable. That helper probably yields a table with a "Text" column. Import uses that column to pick the line path. I could write the lines straight into the DataTable with ecAddDataRow, but that skips what the target's grid does on update, such as numbering, defaults and audit columns. So I look for the C1TrueDBGrid in C1TrueDBGridArray whose data source is the target table. For each line I call ecAddNewRow, set the chosen column's value and call UpdateData. I fall back to ecAddDataRow only when no grid is bound to the table.

Edge cases: if C1TrueDBGridArray is null, I treat it as empty. If no text column is chosen, or the name doesn't exist in the target, import quietly returns. A form-field PDF keeps the old path. One risk is a real field table that itself has a "Text" column, which would be sent down the line path. That needs a look.

Tests should check that a field-less PDF adds one row per line with the text in the chosen column. They should also check that the message reports the line count, and that form PDFs still import as a single row.